The list box control stops responding to context-menu opening, left-button clicks and double-clicks once it has been unloaded and loaded again, for example when its view is hidden and shown or re-parented. It should behave the same on every load as on the first one, with each of these actions handled exactly once.

Today the constructor calls InitializeComponent and then attaches ListBoxControl_ContextMenuOpening, ListBoxControl_MouseLeftButtonDown and ListBoxControl_MouseDoubleClick to the control's own events. Per the comment, these handlers are removed on Unloaded. Nothing attaches them again, so a control that goes through Unloaded and then Loaded loses all three behaviours. I will keep the constructor attachment so behaviour before the first load stays as it is now. I will also subscribe to Loaded and attach the three handlers again there.

The catch is the first load. At that point the constructor has already attached the handlers, and adding them blindly would make each one fire twice. So the Loaded handler first removes each of the three and then adds it. Removing a handler that is not attached is a no-op, so this works both on the first load and after an unload. It leaves exactly one subscription per event however many load cycles occur.

I am not changing the Unloaded logic. It still needs a look to confirm that it detaches these same three handlers. A test should load, unload and reload the control, then raise a context-menu open, a left click and a double click, and check that each handler runs exactly once. It should also check single invocation after just the first load.